An RDL element can take its data from a Value expression or from a DataField, and only one of the two should ever be set. Today, setting a Value source does not clear DataField, and DataField cannot be set from empty or cleared. The element can end up holding both or neither, which gives wrong data.

The DataField setter only acts when the existing _DataField is non-empty and the new value is non-empty. So the first assignment onto an empty field does nothing, and assigning null never clears anything. The "Source" handler on the Value expression depends on DataField = null to clear the field, so DataField quietly survives next to the expression. That handler also runs DataField = null in the else branch even when the source is empty and DataField is already set.

I'll make the setter act whenever the value actually changes. It stores the new value, drops _Value only when the new DataField is non-empty, and marks the parent DataSet's HasLatestData false. In the Source handler, I'll clear DataField only when the new source is non-empty. An empty source with a DataField present then leaves the field alone. Tests should check four things. Setting a source clears DataField. Setting DataField clears Value. Setting DataField from empty works. Assigning null clears it without touching Value.